The level generator finds cages and cameras by looking them up in Definitions.TypePaths with hard-coded indices 10 and 8. If the type table is reordered, these checks quietly count the wrong objects. The checks should follow each editor type's own identifier instead.

Right now, after RunStages, the generator walks d.ObjectData and increments d.NumberOfLBF whenever an object's ID equals Definitions.TypePaths[10]. In a second place it gathers camera positions into the points list when the ID equals Definitions.TypePaths[8]. These bare 10 and 8 are meant to be the cage and camera type slots. Nothing ties them to the editor classes, so any change in the TypePaths ordering breaks the counts silently, and the numbers say nothing to someone reading the code.

I'll index with Editor_Cage.TypeID_Static and Editor_Camera.TypeID_Static, which are probably already exposed as static type IDs on those editor classes. I still need to confirm those constants exist and currently equal 10 and 8, so behaviour stays the same. That avoids adding a separate enum that could drift too. A test should check that NumberOfLBF matches the number of cage objects and that the points list holds the camera positions for a known level.